The app-review prompt check on the resumes page converts the "AppReviewDays" setting to an integer three separate times in one condition, including once per resume inside the lookup. It should parse the value once and reuse it, with the prompt still appearing under exactly the same rules.

Right now the condition checks that `reviewDays` is non-null. It then calls `Convert.ToInt32(reviewDays.Value)` to test that the value is positive. It calls it again to push out the last "AppReviewAsked" date, and a third time inside the `ViewModel.Resumes.Any` lambda, which means one conversion for every resume it checks. The result is the same each time, so the repeated work and the noise are pointless. I want to convert once and bind the result to a local `days` with an `is int days` pattern inside the same `if` expression. That keeps everything in one condition instead of adding a separate statement before it.

Behaviour must not change. The null check still short-circuits before any conversion, and the `days > 0` guard stays. A value that is not numeric still throws from `Convert.ToInt32`, just as it does today. Any test should confirm that the popup shows or stays hidden exactly as before for zero, positive, and missing settings.